In the Setup64 installer's plugin deployment code, the variable that holds the destination path for the copies placed under the original-files folder is named `testPath`. That name suggests a test or throwaway value, but it is the real install destination that gets copied to and reported in verbose messages. Rename it so readers see what it is. Installer behaviour must stay exactly the same.

Right now `testPath` is first set to `nagomi.dot` under `orgFile` and later reused for `nagomi.xla` under the same folder. Both times `sourcePath` is copied there with `copyFile`, the result is folded into `bRet` with `&=`, and the path is shown in the "プラグインファイル配置:" message when `_verboseMode` is on. The comment above says this is the second copy into OrgFiles\SysData\Plugin, and that it runs even if the first copy failed. The name "test" hides that purpose, and a maintainer could take it for debugging leftovers and delete it.

I'm renaming it to `orgPluginPath`, which ties it to `orgFile` and to the plugin. I'm keeping the single reused variable rather than splitting it into two, because that keeps this a pure rename. The assignments, the `File.Exists(sourcePath)` early returns, the order of the `&=` operations and the message text all stay the same. I still need to check that no other reference to `testPath` remains in that method, or the build breaks. There is no behaviour change to test. A build plus an install run with verbose mode on should show the same paths in the messages as before.